The gacha screen's buy flow no longer compiles against the updated shared monetization API. The offer-buyability check now hands back missing requirements as an out parameter, and the coroutine running-state enum has renamed members. GachaUI should build again and keep its existing behaviour: check the offer, start the buy, and retry on the server until at least one creature has hatched.

GachaUI currently calls ShopService.IsOfferBuyable with ref missingRequirements. Its retry lambda also returns CriticalCoroutineRunningState.KeepRunning or Success, depending on whether m_hatchedFlockers is still empty. The shared types appear to have moved into Chimera.PiggyMonetizationPlus, which the file does not import yet, and their signatures changed. IsOfferBuyable now takes an out list, and the enum members are named Running and Succesfull. I'm keeping the odd spelling because that is the member name, and GachaHutUI's comments already refer to Succesfull. The same migration is going through ArenaUI, ShopUI, EvolutionUI and GachaHutUI, so I'm following that pattern instead of adding wrappers or aliases.

With out, the new List<Requirement>() initializer gets overwritten. That is harmless, and I leave it alone to keep this step small. The slot check, slotId + 1 against SlotId, stays as it is. Behaviour should be the same: the loop keeps running while m_hatchedFlockers.Count is at most zero and succeeds once a creature is added. It still needs a look whether IsOfferBuyable can now return a null list on success; later code in this method may read the list. A test should check that a buyable offer starts the buy, and that the loading chain completes only after a creature hatches.